On the signature list page, tapping the search button after typing a name does nothing useful: the list neither filters by signer name nor keeps the status filter. Searching should narrow the signatures to signers whose names contain the typed text and combine with the status buttons.

Today the search handler replaces the docList CollectionView's BindingContext with an anonymous object that carries only SearchPath. That throws away the view model the list was bound to, so the list no longer has its real source, and nothing filters by name anyway. The view model already filters by status in SelectedStatus. So I'm giving it a SearchPath property whose setter re-applies the current status, and widening that filter to also match signer names without regard to case. A null SignerName counts as empty. The page constructor must set BindingContext to the view model so the CollectionView inherits it.

In the handler, I set SearchPath on the existing BindingContext through reflection rather than replacing the context. The null-conditional lookup means nothing happens if the context has no such property. A test should type "ann", tap search, and see only Anna. Tapping Signed next should give zero items, which shows the name and status filters combine.